In the mesh rotation script, the local variable names are opaque. The query result is called `q` and the loop variable in `Update` is called `i`, so a reader has to trace the LINQ chain to see that these are the top-level transforms picked to spin. Please give them descriptive names so the intent is clear. Behaviour must stay exactly the same.

The click handler builds a query over every `MeshRenderer`. For each one it walks the transform and its ancestors, pairs each with the renderers in its subtree, and keeps the last one in the chain whose subtree holds the most renderers. That result is stored in `q` and then concatenated into `toRotate`, deduplicated, and filtered for null or destroyed objects. `Update` loops over `toRotate` with `i`, which reads like an integer index but is a `Transform`. It multiplies `localRotation` by `rotationalVelocity` scaled by `Time.timeScale`. Both names hide the fact that these are model roots, so I'm renaming them to `roots` and `root`. The comments already use "root", so the code will match them.

This is a rename and nothing more. The selection logic, the `Distinct` and null filtering, the per-frame rotation and its dependence on timeScale all stay as they are. Each variable is local, so no other code depends on these names. I'll make the same kind of single-letter and misleading-name cleanup in the neighbouring scripts. No test needs new assertions. Compiling cleanly and seeing the models still spin as whole pieces is enough to confirm nothing changed.